Two bugs in the W-BUS service code. First, after writing the system level to EEPROM on a redesign device, the stored system level ends up one lower than what was requested. Second, the software version log shows wrong entries: the unit date entry and the major/minor version entry interfere with each other instead of appearing as two separate correct values. Both should be correct.

In the system-level write, `_systemLevel` is set to `systemLevel + 1` for redesign devices so that `SystemLevel` passes the shifted value to `EEPROMWrite`. Afterwards it is "restored" to `systemLevel - 1`, which is two below the shifted value and one below the caller's value. The intent is plainly to return to the original input, so I assign `systemLevel` directly. That is correct for both redesign and non-redesign devices, because on non-redesign devices the value was never shifted. A test should write level N on a redesign device and then check that the EEPROM write received N+1 and that `SystemLevel` afterwards reads N.

In the version logging, both blocks (day/week/year, then major/minor) fill the same `logEntryPara` instance. If it is a reference type and gets added to a list, the second block overwrites the first, and the list ends up holding two entries with the C_SW_VERSION data. So I create a fresh `LogEntryParameter` at the start of each block, and each entry keeps its own ID, ShortName and value. If one set of parameters is null, only the other entry is built. Whatever happens to `logEntryPara` before or after these blocks probably still needs a look. A test should check that there are two separate entries with the expected IDs and formatted values.